The business layer still lives under the Acme.KJPT namespace and still refers to the entity and data-access layers by their Acme.KJPT names. The rest of the solution is moving to Mibeto.KJPT, so these classes either stop compiling or sit in a namespace that callers no longer import. The software-version detail business class must come under Mibeto.KJPT.BLL, like its sibling business classes. It must refer to entities and data access through the Mibeto.KJPT names. Its public methods and its behaviour must stay exactly as they are, so callers only need to update their namespace imports.

US_RJBBMXBLL derives from BaseBusiness and sits in Acme.KJPT.BLL. It holds a private Acme.KJPT.DAL.US_RJBBMXDAL instance and exposes QueryUS_RJBBMXByGUID, QueryUS_RJBBMXAll, ScreenUS_RJBBMX, InsertUS_RJBBMX and UpdateUS_RJBBMX. All of them are typed on the fully qualified Acme.KJPT.Entity.US_RJBBMXEntity. Further down, a method builds a List<UpdateFile> from QueryUS_RJBBMXAll. If that returns null, the method gives back an empty list. Otherwise it loops over the entities with a culture-aware string comparison against the local app version. The file also imports Acme.KJPT.Entity and Acme.KJPT.Entity.ServiceEntity.

The root company prefix is changing from Acme to Mibeto. The sibling business classes US_SKJBBMXBLL, US_YHDLJLGLBLL and US_QYXXBLL are being moved to Mibeto.KJPT.BLL at the same time. The entity and DAL assemblies are presumably renamed to Mibeto.KJPT.Entity and Mibeto.KJPT.DAL as well. Once that happens, every fully qualified Acme.KJPT reference in this file stops resolving.

The code uses explicit Acme.KJPT.Entity.US_RJBBMXEntity qualifications everywhere, even though the entity namespace is already imported. One option is to drop those qualifications and let the using directives do the work. I won't do that here. The goal is a mechanical rename with no churn beyond the prefix, and the sibling classes keep their fully qualified form too. So I replace Acme with Mibeto in the using directives, the namespace declaration, the dal field, the method signatures, and the local variable and foreach types. Nothing else changes.

The culture-aware version comparison is a known quirk, and I leave it untouched. The comment above it says "1.10" sorts below "1.9" and that a null localAppVersion sorts below every version. I won't reword that comment or alter its logic in a rename.

Other things still need a look before the build passes. BaseBusiness and UpdateFile must also resolve under the new names, and UpdateFile probably lives in the ServiceEntity namespace. Every caller that imports Acme.KJPT.BLL must switch to the new namespace. I also need to search the solution for leftover Acme.KJPT strings, including reflection-based type names or config entries that name the assembly or namespace. A compile-level check is the main test: the solution builds with no Acme.KJPT references left. A smoke test calling QueryUS_RJBBMXAll and the update-file builder through the Mibeto.KJPT.BLL type should confirm the behaviour is unchanged. That includes the empty-list result when the DAL returns null.